The main window host never learns the window's size, because nothing tells it what the front end lays out. Rendering and design work are therefore done against the wrong or an empty size. The main window should follow the window bounds the front end reports to the input side, both at startup and whenever they change.

Today the constructor only sets the RedrawNeeded and RedrawNow callbacks on _mainWindowHost. Dispose clears those callbacks and completes rendering, and that is all. Nothing ever calls _mainWindowHost.OnSizeChange, so the host keeps whatever size it started with. The size the front end gives belongs to the input side: the instance from Input.InputManagerFactory exposes Bounds and an OnSizeChanged event. I'll subscribe to that event in the constructor and pass Bounds.Size to the host. I'll also call the same handler once right away, so the first size gets applied even if the event never fires. I'm not adding a separate size channel to the renderer, because the input manager already holds the layout.

The subscription has to be removed in Dispose. Otherwise the factory's instance keeps this object alive and goes on resizing a host that was torn down. That matters because tests probably create and dispose many of these. A test should check that the host has the input bounds after construction, follows a later size change, and ignores changes after Dispose.